When search text matches several lessons from the same course, the unregistered course list shows that course once for each matching lesson. Each matching course should appear only once, so that search results read as a clean list of courses without duplicates.

The loop over searchResult.LessonSearchResults.Results looks up each lesson's course in availableCoursesInDB by parsing item.CourseId. It sets course.LastLessonId to item.LessonId and then adds the course to searchCoursesList on every hit. The comment already admits this: the course is added once per lesson. A short term such as "in" hits many lessons in one course, so the list fills with repeats. I still want LastLessonId to end on the last matching lesson, so I keep updating it on every iteration and only guard the add with a check that searchCoursesList does not already contain the course. Because FirstOrDefault returns the same instance from availableCoursesInDB, reference equality is probably enough. A Contains scan is linear, but result lists are small.

The code before this loop may also add courses to searchCoursesList. If it does, the Contains check avoids duplicating those as well. I also fix the comment so it says the course is added once. The UI test types "in" and asserts that the sorted course names equal the full sorted list with no repeats.